Command ids are encoded into the 4 hex characters of a frame using base 255 instead of base 256, which is wrong. Some legitimate ushort ids, 65280 for example, cannot be framed at all: wrapping them throws. Every ushort command id should encode as a little-endian byte pair, decode back to the same value, and survive a wrap/extract round trip through a message frame.

GetCommandNumberBytes currently splits the id with number / 255 and number % 255, then writes the remainder and the quotient as two X2 hex pairs. GetCommandBytesToNumber reverses this with devi * 255 + rem. Because the divisor is 255, the remainder never reaches FF. For large ids the quotient reaches 256, and 65280 becomes 256 * 255, so its quotient needs more than two hex digits. WrapMessageContent then rejects it, and the existing test records that as expected. A byte holds 256 values, so the divisor should be 256 in both directions. I am not adding range guards or special cases: with 256, the whole ushort range maps onto exactly two bytes, low byte first.

The test has to change with the encoding. It should check that 255 encodes as FF00, 256 as 0001, and 65535 as FFFF. It should round-trip 0, 255, 256, 65280 and 65535, and assert that WrapMessageContent with id 65280 extracts back to "x" and the same id. Any peer that still decodes with the old base will disagree on ids from 255 up, so other callers and the other end of the link probably need a look.